The local HTTP API on port 6076 can stop answering for good when a client disconnects before its response is written. One such client should not take the API down for everyone after it. Requests for /version should keep working after such disconnects, and tests should cover this case.

Right now the accept loop in MainWindow awaits `_httpListener.GetContextAsync()` and then calls `HandleHttpRequest(ctx)` inside the same try block. That block catches `ObjectDisposedException` and `HttpListenerException` by breaking out of the loop. When a client has already reset the connection, writing the response probably throws one of those, most likely an `HttpListenerException`. The loop treats that as a listener shutdown and exits. I am fixing it by wrapping only the handler call in its own try/catch, which aborts that one response with `ctx.Response.Abort()` and moves on. Errors from `GetContextAsync` itself still end the loop, as they should when the listener is closed. Filtering on particular exception types would be weaker, because any failure while serving one request should stay with that request.

For the test, I give the existing `HttpClient` a short timeout so a hung API fails quickly instead of stalling the test. Then I open raw `TcpClient` connections with `LingerOption(true, 0)`, send a GET for /version and dispose each one right away. Closing with zero linger sends an RST. I repeat this ten times so the race actually happens, then check that a normal /version request still returns OK.